The code that downloads an image from a URL exists twice, once in the album browser form and once in the artwork handling code. The two copies can drift apart. The form should reuse the existing artwork download logic so that there is a single place to maintain.

The form has its own private static GetImageFromURL. It opens the URL with a WebClient, builds a Bitmap from the stream, and returns a copy so the stream can be closed. ArtworkManager carries a private method with the same name and the same comment and body, but it is private, so the form cannot call it. That is probably why the copy was made. I want one implementation, and it should live in ArtworkManager, since that class owns artwork retrieval.

Widening the ArtworkManager method to internal is enough for callers in the same assembly, and public isn't needed. The form's copy then goes away, and its two callers call ArtworkManager.GetImageFromURL directly. One passes the plain string s. The other passes the url after its %2520 fix-up. Since the two bodies are the same, behaviour stays the same, including the copy-and-dispose handling. A test should check that a downloaded image is still usable after the method returns, once its stream is closed.